ClickAndCatch in the form-test helper never notices the modal form that a button click opens, so it reports nothing shown when a form did appear. This happens when the form's Name property differs from its class name. Tests such as clicking Next on the video selection screen need to catch the snapshot screen by its class name.

ClickAndCatch starts a 100 ms timer and, on each tick, looks through Application.OpenForms for a visible form whose Name equals sFormName. Name is the designer's control name. It can probably differ from the class, or be left unset on some forms. Callers naturally pass the class name, as in the new ProcessVideosTests call with "frmSnapVideoImage". A test like that would then wait and report false even though the form opened. Matching on x.GetType().Name makes the string mean "the form's class", which is what a test author can know for sure without opening the designer.

Another way would be a generic type parameter. That would change every existing call, though, and the string parameter keeps them working. One edge case is two open forms of the same class. FirstOrDefault still picks the first visible one, and the Visible check still skips hidden instances. The doc comment should say "class" so callers are not misled. A test should pin that the snapshot form is caught after Next, and that onShown runs on it.